The produce-date field does not show when a label template includes the production date. Whether the field is shown is decided from the template text when switching to Shelf, PrePacket or Product mode and on navigation, but templates that do contain the date are not picked up. The field should show whenever the template contains the production-date key, and stay hidden otherwise.

Right now `IsShowProduceDate` is set from `context.Contains(nameof(LabelPrintKeyType.ProduceDate))` in each of the three mode branches and in the navigation handler, so the search text is "ProduceDate". That comparison is case-sensitive. `LabelPrintKeyType` names its keys in lower camel case (`packageDate`, `amt`, `actual`), and the capitalized `ProduceDate` sits oddly at the end after `Unknown`. Template content probably uses the lower-camel key, so the search never matches and the field stays hidden. I plan to check against `nameof(LabelPrintKeyType.produceDate)`, which is probably already an enum member, and to drop the capitalized `ProduceDate` from the enum so the mismatch cannot come back. I could make `Contains` case-insensitive instead, but that would leave two members for one key. It would also leave other code free to keep using the wrong one.

Removing the enum member breaks every other reference to `ProduceDate`, so I still need to search the project and move those to `produceDate`. The check is still a plain substring match, so a template that only spells the key "ProduceDate" will no longer match, and a longer key that starts with "produceDate" would. When `context` is empty, the earlier value is kept as before. A test should load a template containing the produce-date key in each of the Shelf, PrePacket and Product modes and through navigation, and expect the field to show. It should also load a template without the key and expect the field to be hidden.